The Log Feed assistant's briefing describes the log block colors wrongly. It says Warning is yellow and Critical is purple, but the grid does not color them that way. When users ask "where am I", the assistant should describe the colors they actually see. Otherwise it points them at colors that do not exist on the grid.

The system prompt for the Log Feed location tells the assistant that log blocks are gray for Debug, blue for Info, yellow for Warning, red for Error and purple for Critical. My understanding of the current rendering is that warnings come out amber and Critical shares the red of Error, with no separate purple. I should confirm that against the block coloring code before I edit. If I'm right, the assistant's answer contradicts what the user sees. The fix belongs in the prompt text, not in the block colors, because the prompt is the part that is wrong.

I'll rewrite only the color sentence: gray Debug, blue Info, amber Warning, and red for both Error and Critical. The rest of the prompt stays as it is, including the filtering and search guidance and the conversational response style. Any test that asserts on this prompt or on the assistant's "where am I" reply should check for amber and for red shared by Error and Critical. It should also confirm that no other severity keeps its own purple.